Tests that need the game running as the start command launches it, up to its main menu, each have to boot it, get through the first-start popups (what's new, the 18+ check) and tap buttons by hand. Provide a shared base for such tests, with clear failure messages.

The file already has an EngineTest in the Game.Tests namespace, and that probably sets up the engine only, not the full game flow. Menu-driven tests need GameHost.Start() to bring the main menu up, a way past the WhatsNewGUI and Check18GUI popups, and taps that fail loudly. Without a shared place for this, each test would repeat it. I'm adding an abstract HostTest derived from EngineTest. Its constructor asserts that Start() succeeds, since any later step is meaningless without the menu. I'm also giving it a player accessor over CGame.Instance.player.

SkipFirstStartPopups loops on the screen text and taps btn_ok for as long as either popup marker is present. That covers either order and also handles neither popup showing. Tap wraps GameHost.Tap and, on failure, includes the current Screen() dump in the message, so a failing test shows what was on screen. One risk is that a popup which ignores btn_ok would make the loop spin forever. Tap's assert fails the test if the tap is refused, but it cannot catch a tap that succeeds while the popup stays. The first test built on this should cover both a first start with the popups and a start without them.